Signing up with an address whose top-level domain is longer than four letters, such as fan@mail.example, is rejected as invalid, which blocks real users. Signing up again after going back to the menu should also work cleanly, without leftover state from the earlier attempt.

The email check builds a regex whose final domain part accepts only two to four letters (or a one-to-three digit group for the bracketed IP form). Newer domains with longer endings fail, and the email error is shown. I'll keep the pattern's structure and only lift the upper bound so two or more letters pass. I am not rewriting it into a looser or stricter validator, because that would change which other inputs are accepted. The numeric branch stays as it is.

LoginComplete sets canvasGroup back to interactable, but it never detaches itself from RequestManager.Instance.loginComplete. The subscription probably happens on each submit. If so, a second signup stacks another handler, and the callback fires more than once. Having the handler unsubscribe itself keeps each submit to one call.

The test should finish one signup, return via screens.toMenu, and sign up again with fan@mail.example. It should then assert that emailError is inactive and the teams screen is active.